When Ian goes through door C on the on-foot level (Level2), the mecha's Level1 loads, but nothing in Level1 is set up as the place he arrives. So the mecha is not placed at a matching door. Going through door C should put the mecha at a door in Level1, so the trip between the two levels ends somewhere fixed and sensible.

Today door C in the Level2 scene is built with Letter.None as its target. It only carries targetGameScene Level1. The Level1 host scene builds pickups and the HUD, but it has no DoorManager and no door. After the load, nothing says where the mecha should appear. I'll point door C at Letter.A. In Level1 I'll add a "Doors" DoorManager holding a door A at x -25, with targetType 2, which I'll document as ExitOnly. It is an exit only, so it has Letter.None as its own target and cannot send the mecha anywhere. To avoid a second copy of the trigger setup, I'll make the on-foot NewDoor internal and reuse it instead of writing a new helper. The door has to be in place before the DoorManager looks for it after the load.

I expect the mecha to leave through an ExitDoor into its jump state. So the W6 test should wait for MechaController.Instance to reach JumpState, not just for the active scene to change. It should also check that the current game scene is Level1, that the mecha's x is -25, and that no exceptions were raised. The layout comment in Level2 should now say that door C leads to Level1's door A.